The XML doc comments on the auto-generated control fields in this designer file are garbled Chinese. Each remarks block reads roughly "要women更改，请将该声明从编辑器移动到 .. 文件中。" It has a stray Latin word "women" in the middle of the Chinese sentence, says "editor" where it should say "designer file", and has ".." where the target file should be named. Anyone reading the fields gets a confusing or misleading hint about where to move a declaration if they want to change it. The comments should read as proper, consistent Chinese: to change the field, move the declaration from the designer file into the code-behind file.

This file is a designer partial class for a Web Forms page. It declares protected fields for the page's controls: txtbusc, imgbusc, liscata, imgcat, lbltit, imbtope, imbatra, imbadel, imbfondo, txtrxp, lbltem and form1. Each field has the same remarks block. The first line says the field is auto-generated. The next two lines should tell the reader how to customise the field, and those two lines are the problem. "要women更改" has an English word stuck into the sentence. "从编辑器移动到" means "move from the editor to", which is wrong, because the declaration lives in the designer file. The sentence then ends with ".. 文件中", a placeholder where the destination file should be named.

The intended message is the standard one for designer-generated fields: to change the declaration, move it out of the designer file and into the code-behind file. The Chinese wording I'm aiming for is "要更改，请将该声明从设计器文件移动到" followed by "代码隐藏文件中。" This drops "women", replaces "编辑器" with "设计器文件", and replaces ".." with "代码隐藏文件". I keep the two-line split so each remarks block keeps its current shape, and the "自动生成的字段。" line stays as it is.

I considered deleting the remarks entirely, or switching them to English. Removing them loses useful guidance for anyone tempted to hand-edit a generated file. Switching to English would make this file inconsistent with the rest of the Chinese comment text in the same block. Correcting the Chinese in place is the smallest change that makes the comment accurate.

Each affected block is a pure text substitution, and the twelve blocks are identical apart from the field each one documents. No field declaration, type or access modifier changes, so compiled output is unaffected. XML doc comments are ignored at runtime, and the characters stay valid UTF-8 as long as the file keeps its current encoding. I need to check that my editor saves the file in that same encoding so nothing gets mangled.

The same garbled wording probably appears in other designer files in the project, since they are produced by the same tooling. I'll search the project for "要women更改" and ".. 文件中" and fix every occurrence consistently, so every designer file carries the same wording. Regeneration may bring the bad text back: if the designer rewrites this file when the markup changes, it will emit whatever template the tooling or locale uses. That depends on the environment and still needs a look, but it doesn't stop the file from being correct now.

There is no behaviour to test beyond a successful build. The meaningful check is a text search that finds no remaining "women" inside the Chinese remarks and no ".." placeholder in designer files. A rebuild then confirms that the XML doc comments are still well formed and produce no new warnings.